The map and minimap have no automated coverage. Nothing checks that icons track the objects they mark, that far-away objects are hidden, or that icons go away when their object is switched off. The minimap's rotation with the camera, the player arrows, zone-ownership art cross-fades and tapping the "ToPlayer" button are also unchecked. Any of these can break without anyone noticing. I want one end-to-end scenario that drives a real level through these behaviours and fails loudly if any of them regresses. It must also confirm that no engine errors are logged along the way.

The test suite drives whole levels through `Level()`, `Input.Run`, `Input.Wait` and `Input.Frame`, then inspects scene objects by name. The map system is the one area it never touches. The level built by the GameStart helpers already places mapped objects: the shop door, the house door and a mission marker. Each gets a `MappedObject` with a type, a `MaxDist` and a sprite. So the material for a map test is already there. I need one scenario that walks through it and states the expected numbers.

The geometry I want to pin down is this. Map icons sit on a plane at y 275, directly above their object's x and z. `PlayerMapArrow` sits the same way above the player. Minimap icons are local offsets from the player, scaled by 2.5 and rotated by the free-look camera's yaw. I'll recompute that expected offset in the test from `FreeLookCam.I.camTrans` and compare it within a small tolerance rather than exactly. `PlayerArrow` should show camera yaw minus player yaw. I move the player with a stick input first, so none of these checks pass just because everything sits at the origin.

For visibility I move `Scenes.HouseDoor` to x 100 and expect both its map icon and its minimap counterpart to be inactive. Moving it back to x 20 should bring the icon back at (20, 275, 0). Switching off `MissionMarker` should shrink both icon containers from three children to two, so the icons are destroyed, not merely hidden. The child order differs between the two containers: the shop is first under `MapIcons` but index 2 under `Minimap/Icons`. I'll index them as they actually come out and not assume they mirror each other.

Zone art has its own timing. Setting a zone's owner from neutral to Martinez should swap the sprite straight away and fade it in, about half alpha at 0.5 s and opaque white just after 1 s. Going from Martinez to Player should first fade the old sprite down, then swap to "PlayerZone" and fade back up. So at 0.5 s the old art is half faded, and at 1.5 s the new art is half visible. Checking the sprite name at each step catches a swap that happens at the wrong moment.

Finally, tapping "ToPlayer" should centre `MapCamera` over the player at height 300 with orthographic size 100. That should set `NewMapController.I.mapScaleFactor` to 0.2, and scaleable icons should end up at `baseScale` times 0.2. The level helper never marks created icons as map-scaleable, so that last check would fail and the marker's scale would probably never change. I'll set `isMapScaleable = true` in the helper that creates `MappedObject`s. That is better than flipping it per icon inside the test, because every level built through the helper should behave like the real map.

The test needs `GameMaps` and `GameStart` usings for `MapZoneOwner`, `MapIcon`, `NewMapController` and `Scenes`. Comparisons use exact vectors where positions are fixed and ranges where timing or float rounding is involved. Like the other scenarios, it ends by asserting `EngineHost.Errors` is empty.